When a visitor is added to the visit schedule grid, the start and end date texts go straight into date conversion without first being checked as Shamsi dates. Empty or mistyped dates should be handled the same way as elsewhere, not turned into wrong schedule dates.

In InsertVisitorToGridBTN_ItemClick I read StartDate.EditValue and EndDate.EditValue into strings and pass them directly to LocalSets.MYDate.CCDate to build date1 and date2. Nothing looks at the text first. DateBoxPro can now hold an empty text, and CreateScadule now skips a reminder when its date is empty, so an empty date here is a likely case. I would rather run the texts through the project's own MYDate.IsitShamsiDate before conversion than write a separate check in this form. That keeps this form's date handling in line with the rest of the code.

Its return value goes unused, so I rely on whatever it does on its own. That is probably a check that reports or stops on a bad date, or it may normalise the text if the argument is ByRef. I still need to confirm which. If it only returns a flag, I should branch on it and leave the sub early instead. An EditValue of Nothing becomes a Nothing string, and that case needs checking too. A test should show that an empty or malformed start or end date never reaches the grid as a converted date.